When a schedule line is updated, its materials, tasks and fees are supposed to take the line's duration, frequency and next date. A material whose NextDate (or another of these fields) is still null never receives the parent's value, so it stays without a schedule. Children with a null value should pick up the parent's value.

Right now the update to roMat and the sibling tables sets duration, FreqIndex, Frequency and NextDate from the parent. It only touches rows where at least one of these differs, tested with plain <> comparisons. That filter keeps already-matching children from firing their own triggers for nothing. But <> against a null is never true, so a child whose value is still null looks unchanged and never gets filled in. The existing comment even says so, as though that were fine.

I'll keep the "only if different" filter and widen it. For each column I add an OR clause that is true when the child value is null and the parameter is not. A null parent value alone still counts as no change, so I don't null out children or fire triggers needlessly. I'll rewrite the comment to match. A test should insert a material with duration and frequency but no NextDate. It should then update the RODetail NextDate and check that the material now carries that date.